When the scoreboard window is resized, controls and label fonts scale with it, but LED digits drawn with a font (the Font digit type, as in the match time) stay the same size. Those digits should grow and shrink with the window too, so the board looks right at any size.

Stretch records each control's bounds and Font.Size, rescales the bounds by the x and y factors, and rescales the font size by the smaller of the two. LEDNumber and LEDTime draw their digits from their own integer FontSize, not from Control.Font. That property is never recorded or changed, so font-type digits stay the same size while their control's box grows. I'll store the LED FontSize next to each control when recording. I take it from the original value rather than the current one, so repeated resizes don't pile up rounding error. When applying, I use the same ff, round to an int and clamp to at least 1. Other controls record 0 and are left untouched. Stretch now needs a reference to MD.LED.

The existing resize test grows the board by 3/2 and checks the LED width and the title font. I'll also take ledtMatchTime.FontSize before resizing and assert it lands between 1.3 and 1.6 times the starting value. That range allows for integer rounding and for ff being the smaller of the two factors.